The Patterns screen can spell progression chords differently from the key the user picked. For example, in D♭ or F♯ its names may not match the key's own chord list. Pattern chords, including diminished ones, should be spelled the way the key writes them, so both screens agree.

Right now `ModeIn` builds the pattern's mode on `key.Root` as it is stored, which may not be spelled the way the key writes it (C♯ rather than D♭). `ChordsIn` then works from bare pitch classes. It measures third and fifth intervals to pick a triad type and calls `ChordService.Build`, which probably falls back to a default spelling. So the note names that the key implies are lost. I will root the mode on the key's spelled root via `AtSpelled`. Then I will take the triads from `GetChordsForScale` on that mode and respell each one on its `RootNoteName`. I could bolt spelling onto the hand-rolled interval arithmetic instead, but that would duplicate what the scale's chord list already does and could drift from it.

The sharp side needs care. F♯ Lydian raises the fourth to B♯, so the iv° chord should read B♯dim, named by its type, not by some enharmonic root. The UI test should switch keys twice, to D♭ and then to F♯. For each key it should check that the main chord row and the Patterns line agree. The Patterns lines are I–IV–V–I in D♭ and I–II–I–iv° in F♯. The test should also match the trailing newline so that a longer, wrongly spelled line cannot pass.